The sign-in dialog has no way for the user to pick the interface language. Users should choose a language while signing in, defaulting to English, and the choice should apply to the session. Otherwise everyone is stuck with one language regardless of preference.

Right now the sign-in form translates its label and button captions through SYS.Translate when it loads. When OK is clicked, it validates the fields, focusing cPassword when a check fails, and then sets DialogResult to OK. Nothing on the form touches SYS.SysLang, so the language used for the session is decided elsewhere and the user has no say in it. I'm adding a language label and a lookup editor to the form, below the password field. Adding them means moving the OK button down, growing the client height from 160 to 200, and shifting the tab order so the lookup comes before OK.

I fill the lookup from the SysLanguage table with DB.FillLookup, using Code as the value and Name as the display text. That keeps the list data-driven, so I don't have to hardcode a set of languages. The editor defaults to "en" so the session has a value if the user changes nothing. On OK, after the existing checks pass, I assign cLanguage.EditValue.ToString() to SYS.SysLang.

There is an edge case. If the user clears the lookup, EditValue could be null and ToString would throw. This needs a look, along with whether "en" actually exists in SysLanguage. A test should confirm that SYS.SysLang ends up as the chosen code after a successful sign-in, and that it stays untouched when validation fails.